Every test-results parser leaves Created unset on the test records it builds, so imported tests have no creation time. Uploaded results should be timestamped when they are parsed. A test should also cover the whole JUnit import into a running build job, not parsing alone.

Each parser (MSTest, NUnit, NUnit3, JUnit, xUnit) builds its test models without setting Created. I will set Created to DateTimeOffset.UtcNow in every one of them. Stamping at parse time is simpler than relying on some later storage step to fill it in, and all the parsers build their records the same way, so the same one-line addition fits each. Since the result order may not match the file's order, the new test should sort by name before comparing.

The JUnit test in TestResultsParserTests only calls ParseTestResultsFile. I want it to run a real import into a build job's stored tests, which needs a project, a build and a dequeued, running job. BuildServiceTests already has NewProject and CreateBuild helpers for that setup, but both are private statics. Rather than copy that setup, I will make both helpers internal so the results tests can reuse them. The test should check each test's name, outcome and duration. It takes a timestamp just before the import, probably so it can also check Created against it.